The account details mapper no longer lines up with the shared date-parsing helper, whose parameter names have changed. The creation-date and date-of-birth parsing calls need to match again so the SDK builds, with the parsing and logging behaving exactly as before.

The mapper parses two dates from the account response, creationDate and dateOfBirth, through HelperExtensionMethods.ParseDateTime. Each call passes the logger, the FlowData and three descriptive strings as named arguments: identifier, service and method. The helper's parameters are now probably called timeDescriptor, serviceName and functionName. C# binds named arguments by name, so the old calls fail to compile even though the values are still correct. I am keeping named arguments rather than switching to positional ones. Positional calls would silently accept three same-typed strings in the wrong order, and the names document what each string means.

The values stay as they are: the descriptors "creation date" and "date of birth", "GetDetailsResult" as the service, and nameof(AccountMapper) as the function. I am passing the class name as the function name exactly as before; why it is a class name is unclear. Every other caller of ParseDateTime in the project probably needs the same rename, so I will search for them. The build is the main check. A test should also confirm that both dates still parse, and that a malformed value is still logged with the same descriptor text.